When a car is bought in the garage, the gold and ownership are saved, but the story flags set for the purchase dialogs are not. After a restart the game has probably forgotten that those dialogs ran. A purchase should persist its gold, ownership and story flags together.

In BuyCar, the success branch does its work in this order. It marks the car as Bougth, subtracts its Priсe from PlayerData.Gold, and calls PlayerData.instance.SaveData() straight away. After that it updates the gold text, plays the buy sound and creates the story dialogs. Those dialogs set flags such as PlayerData.storySave.buyTrack. Because the save has already happened, those flags exist only in memory until some later save, if one ever comes. If the player quits first, the purchase is saved but the story state is lost, so the dialog probably fires again on the next purchase.

I'll move the single SaveData call to the end of the success branch, after all the story checks. I could add a second save after the flags instead, but that writes twice for one purchase when one write covers both. The save stays outside every story condition, so a purchase that triggers no dialog is still saved. The else branch is unchanged, and the doc comment needs to reflect the new timing.

A test should buy the car that sets buyTrack, reload the data, and check that Bougth, Gold and buyTrack all persisted. It should also buy a car with no dialog and check that ownership and gold still persist.